The dialog tests keep their own private copy of the WM_COMMAND message id (0x111) and use it whenever they simulate a button press through SendMessage. That leaves the tests and the module with two separate definitions of one message id. If they ever drift apart, the button-press tests could pass or fail for the wrong reason. I want the tests to use the same message id the module itself uses, with nothing copied on the test side, so that one definition governs how command messages are sent and handled.

Right now the test class declares a private const uint WM_COMMAND set to 0x111. Every simulated button press goes through Module1.SendMessage with that constant and a button id: 8 and 7 for the geometry dialog, 8 for the dialog checked after OnSaveValidated, and 3 for the four-station dialog. The assertions then read the end code back through GetEndCode and check the stored doubles at fixed offsets. Those checks are only as good as the message id, and the test file is the one that owns that id.

The problem is the duplication. The module's command dispatch has to recognise the same id. Probably it has its own literal or constant somewhere, which still needs a look. If the two copies disagree, SendMessage sends something the handler ignores. The end code then stays at its initial value instead of becoming 8, 7 or 3. That failure looks like a dialog bug when it is really a test-setup bug. I would rather there be one definition and have the tests refer to it.

One alternative the code suggests is to keep the local constant and add a comment tying it to the module. That still leaves two sources. Another is to pass 0x111 inline at each call, which is worse. Instead, I'll make Module1 expose WM_COMMAND, since Module1 already hosts SendMessage, GetEndCode and the other helpers the tests call. Then I'll delete the private constant and qualify each use as Module1.WM_COMMAND. The symbol has to be a uint, or at least convertible to SendMessage's message parameter with no cast, so the call sites stay the same shape. Keeping it a const keeps it a compile-time value. The value must stay 0x111.

The module side needs a look too. Wherever the command handler compares an incoming message against a literal, it should switch to the new constant, so the test and the handler truly share one definition. A nearby comment in the station-bound calculation says "bit then returns a reciprocal". The function it means is _Pow_int, so I'll correct that wording while I'm in the module.

No assertion changes. The geometry test should still see 8 for valid input, -1 when the value is out of range or zero, and 7 for button 7 even with out-of-range input. It should still see the stored 42.25, 0.003 and 142. The four-station test should still get end code 3. Those behaviours already pin down the dispatch, so if they keep passing with the shared constant, the change is behaviour-neutral. A single assertion that Module1.WM_COMMAND equals 0x111 would also guard against the value being changed later.